Callers of MetadataOperation's conversion helpers, which turn DmdPoint collections, a single DmdPoint or a pattern string into Point values, must call them as static methods with the value passed in. Callers want to call them directly on the value, e.g. dmdPoints.ConvertDmdPointsToSysPoints() or pattern.PatternToArray(). This reads better in the optimizers and the editor.

MetadataOperation is already a non-generic static class. ConvertDmdPointsToSysPoints takes an ObservableCollection<DmdPoint>, ConvertDmdPointToSysPoint takes a DmdPoint, and PatternToArray takes a string that holds space-separated "x,y" pairs. Each takes its input as a plain first parameter, so new code that chains these conversions reads inside-out. The smallest fix is to mark those first parameters with `this`. I will not add wrapper methods in a separate extensions class, as PointExtensions does for Point arithmetic. Wrappers would duplicate names and leave two ways to call the same thing.

Existing static-style calls keep compiling unchanged, so no call site has to move. One thing to check: PatternToArray becomes visible on every string wherever Zalrator.BLL.DCalc.Model is imported. It already handles a null pattern explicitly, and a null receiver in extension syntax is still passed in as null rather than throwing, so that path should behave as before. A test should call each method in extension form and in static form and confirm the results are equal, including a null pattern.